In the payout detail screen, the receipt column (小票) shows the raw value from the query instead of the receipt's picture. Users should see the receipt image in that column. That way they can check a payout against its receipt without opening anything else.

The payout detail grid builds its columns from a list that ends with IFNULL(payImage,'') headed 小票. That is column index 11. Nothing tells the grid control that this column holds a picture, so it is rendered like every other text column. The query already returns the image data, so the data side needs nothing. The only thing missing is declaring the column's item type. I set gridList.Columns[11].ItemType to ControlType.Image right after the columns are built. I prefer that to converting the bytes myself in a formatting handler, because the grid control already knows how to render image columns. The index is tied to the column order in that list, so a comment explaining it helps if columns are reordered.

In the existing payout test, after the amounts and page total are checked, I pin down that the inner DataGridView's row 0, cell 11, has a FormattedValue assignable to System.Drawing.Image. The test checks the rendered value, not just the column setting. Rows whose payImage is empty probably still need a look, to see what the image column shows for them.